The techarts tiger animation loader leaves animation_name longer than number_of_clips. It holds entries beyond the four named clips, and those are empty. Anything that reads every name, or checks that the array matches the clip count, gets blank clip names. The array should hold exactly the four tiger clips.

In load_button_names_and_animations_of_techarts_tiger, animation_name is first set to a four-element array. Then number_of_clips is set to 4. Then a second assignment replaces the array with a 33-element one. Only the first four slots are probably filled after that, so the rest stay null. The doc comment covers for this by saying code that reads names up to number_of_clips reads only the filled entries. That holds for loops bounded by the count, but not for code that walks the whole array or compares its length to the count.

The fix is to drop the stray reallocation, so the four-element array that was first allocated stands. I am not padding the array, and I am not changing the clip count. The comment gets reworded to say the array length equals number_of_clips. I should check whether other loaders have the same leftover.

A test should call each loader and check three things: animation_name.Length equals number_of_clips, every name is non-empty, and buttons at or above the count are hidden.